When inserting a product into the temporary data fails partway, the open database transaction is left neither rolled back nor disposed, so partial rows or locks can linger. Separately, product images loaded from byte arrays can break once their backing stream is closed. Failed inserts should leave no half-done work, and loaded images should stay usable.

In W_PRCbInsertData2Tmp, oTns is declared without an initial value. The catch block only logs through cLog and returns false, and the finally just sets oTns to null. So when an exception occurs after the transaction is begun, it is never rolled back or disposed. I will initialise oTns to null so it can be checked in catch and finally. In catch I roll back only when it is non-null, and I wrap that in its own try/catch, because the rollback itself can throw, for example if the connection is already broken. That failure gets logged separately, and the method still returns false. The finally disposes the transaction when it is non-null before clearing it. On the normal path the transaction has probably already been committed, and disposing it afterwards is harmless. The log tags still say W_GETxLoadData, which is unclear for this method, but I keep the existing tag for consistency.

For the image, Image.FromStream needs its stream to stay open for the image's lifetime, yet the MemoryStream is disposed at the end of the using block. I will copy the decoded image into a new Bitmap inside an inner using, so the returned image no longer depends on the stream. A test should force an insert failure and check that nothing is left in the temp data. Another test should draw or save the returned image after it loads.